When someone edits a publication (a single item or a gallery), the result of the save goes nowhere. The feed keeps showing the old caption and data until it is reloaded. After an edit, the updated publication should reach whoever is showing it, so it refreshes right away.

Right now this view model builds an edit request from the feedItem and awaits either publishService.EditPublishGalleryAsync or EditPublishAsync, depending on the branch, and then drops the result. Nothing tells the feed or the detail view that the publication changed. The new publish flow already sends results through MessagingCenter with topic names (FEED_PUBLISHING, FEED_PUBLISHED_RESULT, FEED_PUBLISHING_FAILED). I'll follow that pattern and send the returned FeedPublishResponse under a "FEED_EDITED_RESULT" topic from both branches. That means importing the Service.Model namespace. The Views using also appears to be unused now, so I'll drop it.

Listeners in the feed and the detail view probably need to subscribe to this topic and replace the matching item; that still needs a look. If the edit call throws, nothing gets sent, so a failure topic like the publishing one may be worth adding later. A test should check that each branch sends exactly one message with the service's response under that topic.